In the Blast effect of FlowingPurpleSequence, the fast expanding central sphere is held in a one-letter variable, `e`. Every other layer has a descriptive name, such as `outerBand`. The core flash should be named for what it is, so the layered explosion reads clearly when tuned. Behaviour must stay exactly the same.

Blast builds the purple explosion from stacked Fader spheres. The first sphere is the bright core. It uses a GlowInstance tint of (0.68, 0.3, 1) with intensity 3.5 and alpha 0.95, lives 0.9 seconds, scales from 2 to 45 and fades its alpha. It is stored as `e`, while the next layer is already `outerBand`. With several layers side by side, `e` tells a reader nothing, and it is easy to edit the wrong layer's Life or Scale values. I'll call it `core`, which fits the band naming and says it is the central burst.

This is a local rename only. The constructor call, the four property assignments and their values stay as they are, so the effect looks identical. I still need to check that no later code in Blast refers to `e` and that no other local there is already named `core`. Nothing new needs testing beyond a compile and a quick visual check that the blast looks unchanged.